This data adapter source file no longer builds cleanly. Wherever it catches or throws TmException, the simple name can now resolve to more than one type, because another namespace in scope also provides a type with that name. The driving-data loading, storing, header-reading and validation paths need to keep working exactly as before. They should still catch and rethrow the framework's TmException with added context, and still wrap other failures in it. The compiler must pick that one type without ambiguity, so the adapter builds and callers see the same exceptions they expect today.

The file has several near-identical error-handling blocks. Two are around loading driving data into a type, two are around dd.StoreData, and two are around dd.ReadHeader. Each one catches TmException, calls AddContext with a formatted message that includes the file name, and rethrows. Each then catches any other Exception and wraps it in a new TmException carrying the same kind of message and the original as the inner exception. One more site, in the validation path, catches TmException and turns it into a LibraryManager.ValidationData with ValidationDataStatus.Failure and the exception's Message. All of this uses the bare name TmException.

The trouble is name resolution rather than behaviour. The file now has a second namespace in scope that probably also defines a TmException, so the bare name is ambiguous and the compiler rejects it. Even where it does compile, the catch clauses could quietly bind to the wrong type. That is the worse failure: a catch (TmException) that targets the other type would let framework exceptions fall through to the generic catch (Exception) branch. They would then be wrapped a second time instead of having context appended, and the validation method would stop turning them into a Failure result.

I want every reference to point at the framework exception, the one with AddContext and the (string, Exception) constructor. To do that I qualify each reference through a namespace alias, TMF.TmException. I prefer this to removing or reordering the other using directive, because other code in the file probably depends on the second namespace. I also prefer it to a using alias named TmException, which would hide the conflict and surprise a reader who knows the other type exists. Writing out the full namespace at every site would be very noisy across this many blocks. The short TMF prefix keeps the lines readable and makes the choice visible at each use. The alias itself has to be declared as a using directive at the top of the file, and I need to check that it points at the namespace that owns the TmException with AddContext.

I qualify both halves of each pair consistently, the catch clause and the throw new. A mismatch would be subtle. If the catch named one type while the wrapper named another, a second pass through the same code path would stop recognising the exception it had just thrown. I leave the message strings untouched, including the slightly odd "error header in parsing" wording in the ReadHeader wrappers, since changing user-visible text is outside this task. The unrelated types in these blocks, such as TmTraceEntry, TmTraceSwitch, TmDataComponent and LibraryManager, stay as they are unless they turn out to be ambiguous too. A build will tell me that.

Beyond this file, the other files that bring in the conflicting namespace probably hit the same ambiguity and need the same qualification. I should search the project for bare TmException uses in files that import both namespaces.

For tests, I want to pin down the three behaviours that depend on binding to the right type. First, a framework TmException raised while loading, storing or reading a header comes out as the same instance with the file-name context added, not wrapped. Second, a non-Tm exception such as an IO failure comes out as a framework TmException whose inner exception is the original. Third, the validation method returns ValidationDataStatus.Failure with the exception's message when a framework TmException is raised, instead of letting it escape.